The main-menu tab test covers only combat, leaderboard and mate. It never checks the weapon tab, and it never checks what actually unlocks each tab. The weapon tab is meant to stay shut while the player owns only the starting weapon, and to open once any other weapon is owned. The leaderboard is meant to open because of the saved level. A regression in either rule would currently pass unnoticed. The test should pin both rules down: a clicked locked weapon tab changes nothing, and once a second weapon is owned, clicking it shows its panel and hides combat.

The test `MenuTabsSwitchPanelsAndLockedTabsStayShut` writes a `localuser.json` with `maxLevel` 4 and calls `StartData`. It then builds a menu object inline with three tab panels: `BtnTargetPractice`, `BtnLeaderboard` and `BtnMate`. It attaches a `UIBookMarkPanel` with a template item and two sprites it holds on to, and runs one engine frame. After that it checks that combat is shown and selected, that the leaderboard opens, and that the mate tab stays shut. It never touches the player's weapons, has no `BtnWeapon` panel, and never asserts that the saved level is what opened the leaderboard. So the unlock rules behind the tabs are only tested by accident.

I want the test to fix the player's weapon state explicitly. After `StartData` I take `DataManager.Manager<PlayerManager>().GetCurPlayer().Weapons`, clear it, and mark only `Global.DefaultArmID` as `WeaponState.Own`. That way the locked case cannot depend on whatever the starting data contains. I also assert that `Global.currLevel` is 4, which ties the leaderboard unlock to the saved `maxLevel` rather than leaving it implicit.

The unlock state is probably read when the bookmark panel builds its buttons during its first frame. Flipping ownership after construction would therefore likely not re-lock or unlock anything. So I need a second, fresh menu after granting another weapon. That pushes the construction out into a small helper. The helper creates the four tab panels as inactive children, adds the `BookMark` object with its item, image, button and label, sets `goItem`, `btnBg` and `btnBgSelect`, runs a frame, and returns the panel and the menu. I could instead copy the setup block a second time, but that duplicates a fiddly scene recreation and invites the two copies to drift apart.

Because the helper creates its own sprites, the test can no longer compare against locals by identity. Instead I read the combat button's sprite right after the first build and treat that as the selected sprite. Then, after clicking mate and weapon while both are locked, I assert that the leaderboard panel is still active and that the mate button's sprite is not that selected one. This is a slightly weaker check than asserting it is exactly the background sprite. It still captures the point: a locked tab does not become selected.

For the unlocked case I mark weapon id 2 as owned and rebuild the menu. Clicking the weapon tab should then make `BtnWeapon` active and hide `BtnTargetPractice`. One assumption needs checking: that 2 is not `Global.DefaultArmID`. If it were, the "besides the starting one" rule would not be exercised, and the test would pass or fail for the wrong reason. I also look up the tab objects through `menu.transform.Find` on each rebuilt menu, so the assertions hit the second menu rather than the first. The first menu's objects stay around in the scene. Since `Find` works per menu transform, they should not interfere.

No production code has to change; the work is in this test and its comment. I also extend the comment above the test to state both rules, the saved level for the leaderboard and a non-starting weapon for the weapon tab, so the intent is readable without tracing the panel code.